Three things in the math library give wrong results. Multiplying a Vector2 by a Matrix3x3 ignores the matrix's translation, so translated points never move. Matrix3x3.Identity hands out one shared matrix, so scaling a "copy" of it corrupts it for every caller. MathFunctions.Truncate rounds instead of cutting off digits, so 1.238 at two places gives 1.24. The tests should expect the correct behaviour.

The Matrix3x3 times Vector2 operator uses only the upper-left 2×2 block, so it treats the vector as a direction. The current test enshrines this: it expects translation times Vector2.One to stay (1, 1), with a comment saying a direction does not move. I am switching to point semantics by adding row 2 of the matrix, so that assertion has to become (6, 7). I also want a check that a scale-then-translate product moves Vector2.One to (7, 9), which exercises both parts at once. The rotation assertions still hold because a rotation matrix has nothing in its translation row. Any caller that multiplies directions through this operator probably needs a look. Identity is a get-only auto-property with an initializer, so every read returns the same instance. Matrix3x3 is probably a reference type, so calling Scale on what looks like a local copy changes the shared identity. Turning it into an expression-bodied property that builds a fresh matrix on each read is the smallest fix. Making the type a struct would ripple much further. The test scales a copy and checks that Identity's row 0 is still (1, 0, 0).

Truncate currently calls Math.Round on value times ten to the number of places. That is why 1.2345 passes but 1.238 comes out as 1.24. Using Math.Truncate instead cuts toward zero, which matches the existing expectation that -1.7 truncates to -1. Adding the 1.238 case pins the fix down.